When the scene camera is tween-moved a second time, the callback from the earlier move fires again when the new tween finishes. Each tween move should invoke only the callback passed with it, so earlier completion handlers don't run twice or at the wrong time.

In SceneCameraMoveManager, the TweenMove path restarts the shared tweenPosition and sets its from and to. Then, if a callback is given, it adds that callback to tweenPosition.onFinished with EventDelegate.Add. Nothing ever clears onFinished. Because the component is reused, every earlier callback stays subscribed and fires again whenever a later tween finishes. The fix that fits is to clear onFinished right after setting from and to, before the optional add. Clearing only when a callback is supplied would not work, because a later call with no callback would still fire the old one.

The existing test already runs a first tween to -800 and checks that its callback set finished. I'll extend it. It resets finished, starts a second tween to -300 with a counter callback, and pumps Update until the counter moves or 100 frames pass. It then asserts that x is -300, the new callback ran exactly once, and finished stayed false.